The icon image's colour property is named InterpolationQuality, but it holds an optional tint colour for the icon. Group swatches, status icons and tab icons all set colours through it, so the name misleads readers. Rename it to Tint everywhere it is used, with no change in behaviour.

Today the image view exposes a nullable Color under the name InterpolationQuality. The group row sets it to the view model's Colour when it builds the swatch, and reads and writes it through its private Colour property. The render overrides also pass it to their icon providers, which use it as the colour applied to the image. The name suggests a resampling setting, not a colour, and one wrapper already exposes a Tint property that forwards to it and then calls UpdateColors. That mismatch is the real problem, so a plain rename to Tint fits the meaning and the existing wrapper. Adding an alias would leave two names for one value.

This is only a rename. The nullable type and the way the value reaches GetImage stay as they are. Every caller has to move together: the group rows, the probe status icon, the cell wrapper, and both RenderImage overrides. XML comments that name the old property need updating too. The Colour getter still calls .Value, so reading it with no tint set still throws. A build plus a check that a row's swatch still shows its group colour should cover it.